Several scripts use local variable names that mislead about what they hold. In the how-to-play button, the child "Image" transform is stored as `buttonObj`. The aim is to rename such locals so each name says what it holds, making the tween code easier to follow, with no change in behaviour.

In the how-to-play button's tap handler, the code finds the child transform named "Image", stores its GameObject in `buttonObj`, and runs a punch-scale tween on it. When the tween completes, it asks the UIController to show the how-to-play board and clears `m_OnButton`. The object being scaled is the image child, not the button itself, so `buttonObj` suggests the wrong thing to anyone reading the tween. I'll rename it `imageObj`. That also matches the name I'm giving the same pattern in the hint arrow script, where the found image is currently called `thisObj`.

This is a pure rename of a local. The Find path, tween parameters, completion callback and the `m_OnButton` guard all stay exactly as they are. No other code can see the local, so nothing else in this file needs to change. The other renames go in alongside it, such as `sec` to `seq` and `effRain` to `effShootingStar`. A sensible check is that the project still compiles and that tapping the button still punches the image and then opens the board.